The in-game system HUD does nothing. The game core sets its pause, repechage, game-over, telegram and quest-done flags, but no panel appears or hides. The pause, resume, pay, refuse, close and menu buttons have nothing to call. So a player cannot pause, cannot buy a second chance, never sees the end-of-match coin total or the quests they finished, and cannot leave the game-over page. The HUD should react to the state the core sets and carry out the buttons' actions. Leaving from a paused game must not leave time frozen in the next scene.

Right now SystemHUD is only a bag of public fields. TelegramActive, QuestDonePanelActive, CurrentPauseHUDState, CurrentRepechageHUDState and CurrentGemeOverHUDState are plain values. The core writes to them, and nothing ever turns that into SetActive calls on PausePanel, PauseButton, RepechagePanel, QuestDonePanel, TelegramPanel or GameOverPage. The class also has no methods at all, so the panel buttons have no targets.

I'll keep those five names exactly as they are, because CoreManager writes them. I'll turn them into properties whose setters drive the panels. This beats polling the fields in Update, and it beats rewriting CoreManager to call show and hide methods, which would touch much more code. CoreManager writes the HUD states every frame, so each enum setter returns early when the value hasn't changed. Otherwise the repechage countdown would restart every frame, and the coin text would be rewritten every frame. To make the very first write count, the backing fields start at (T)(-1), outside each enum's range. The two bools can just mirror activeSelf on their panels. When the quest panel opens, it fills a new text with the titles from QuestManager.Instance.CompletedQuests, one per line. When the game-over page opens, it copies CoreManager.Instance.MatchCoin into MatchCoinText.

The repechage needs its own timer. On a state change I reset the remaining time to NecessaryInfo.Instance.RepechargeWaitTime and show the ceiling of it. Update then counts down with Time.deltaTime while the panel is open, clamps the shown number at zero, and treats reaching zero as a refusal. CoreManager probably doesn't reset the repechage state in every later game state, such as EasterEgg or Telegram. So I keep my own open flag, and CloseRepechage clears it along with hiding the panel. PayRepechage and RefuseRepechage both check that flag first. A late click or a timeout can then never start the end sequence (CheckEasterEggGiftAvailbe) or TryAgain a second time. If the player can't afford RepechargePayCoinPrice, the panel stays open with the clock still running, and the not-enough-coin sub-dialog is shown.

The other buttons are guarded the same way. Pause acts only from the Resume state and Resume only from Pause, and each one sets CoreManager's game state; the HUD follows when the core writes the state back. CloseQuestPanel and CloseTelegram do nothing if their panel is already hidden, and otherwise hand off to EndQuestDonePanel and GoGameOverStaff2. GoMenu and PlayAgain set Time.timeScale back to 1 before calling SceneLoader. The scene fade runs on scaled time, so leaving from a paused state would otherwise hang.

Other work follows from this. The new quest-titles Text has to be wired wherever the Map scene builds this HUD, and the buttons must be pointed at these methods there. Turning the old fields into properties drops any serialized values for them. That's fine, since they were runtime state, not configuration.

A test should check these things:
- Writing the same pause or repechage state on many frames leaves the countdown running, not reset.
- The countdown reaching zero calls the end sequence exactly once.
- Refusing after a timeout does nothing.
- Paying with too few coins keeps the panel open and the coins unchanged.
- Paying with enough coins deducts the price, closes the panel and calls TryAgain.
- The first write of each state takes effect even from a fresh HUD.
- GoMenu and PlayAgain, called while paused, leave timeScale at 1.